The drawing lookup goes through a native helper with a cryptic name, `dqp`, so nobody reading it can tell that it fetches the active project. Across the wrapper layer, these opaque native entry points should read as what they do, so the code can be reviewed and maintained. Lookup behaviour must not change.

Right now the lookup first tries the key as an integer using invariant culture. If that parses, it calls NXIProject_GetDrawing with the project that Module1.dqp() returns. If not, it calls NXIProject_FindDrawing by name on that same project. A null result becomes null, and anything else is wrapped in Drawing. The only issue is that dqp says nothing about its purpose. The same holds for dzm, drn, dwn, dsl, duo and dun used elsewhere. I am renaming dqp to GetActiveProject, in line with CMainFrame_GetActiveDocument, CObject_IsKindOf, SetCalculationState and the others. Adding a wrapper around dqp would keep the meaningless name alive next to the new one, so a straight rename is cleaner.

Every call site has to move with the rename; CreateTree also calls dqp, and I still need to search for any others. The branching and the null handling stay exactly as they are. A test should confirm that a numeric key still resolves by id, a non-numeric key resolves by name, and a missing drawing returns null.